Boolean request headers such as "Recursive" and the remove-local-copy flag are read inconsistently. Only a literal "no" (in any case) switches them off, so a client sending "false" or "0" gets recursion or local-copy removal it did not ask for. Other commands already accept "no", "false" and "0". Every on/off header should follow one rule so clients behave predictably.

GetProject treats "Recursive" as on whenever the header is present and is not case-insensitively equal to "no". CheckoutForClient does the same with the remove-local-copy header, and also turns the flag on when the "Client-Cookie" header equals that cookie name. So a value like "false", "0" or " no " with surrounding spaces counts as on. Delete and Deploy repeat the same hand-rolled comparison. The bug-linking command has a private IsNoValue that trims the value and accepts "no", "false" or "0". Each command has its own copy of the check, which is why they have drifted apart.

I want one shared IsHeaderOn(message, name) that the command handlers can all reach. It should treat a missing header as off and apply the trimmed no/false/0 rule, and every call site should use it. IsNoValue then goes away. Two call sites need care. Deploy defaults to recursive when the header is absent, so that call keeps an explicit null check ahead of the helper. The Client-Cookie fallback in CheckoutForClient stays as an extra OR. Tests should cover these values for each header: absent, "no", "NO", "false", "0", " no ", and "yes". Deploy with the header absent must stay recursive, and the test should fix whatever result the helper gives for an empty value.